The report viewer no longer builds, because this view still refers to the total-column context of BaseReportLayout.DataGroupItem.ColContext by an old, short member name. That enum now names its members in full. Other views are being updated to the renamed members of the shared enums. This view needs the same update. The column hide and swap logic for grouped report grids must keep treating total columns exactly as it does today.

This view builds hide and swap lists for grouped grid columns. In three places it asks whether the current column's ColContext is not the total context. When building the list, it adds a swap entry only when the column group id is nonzero and the column is not a total column. When applying the lists, it takes hidden columns from the hide list unless the previous group, sSecondToTotalColumnGroup, is "Total" and the column is a total column. It repositions a column from the swap list only for columns that are not totals and only when swapGroupColumn has entries. All three checks use ColContext.TO, which is probably the old name of the total-column member. The member is now called TOTAL_COL, like the fuller names coming in elsewhere, such as CreatedFromAdHoc and HistoricalAgentActivityReport.

I am renaming the reference and keeping each condition's logic as it is. The one thing to confirm is that TOTAL_COL stands for the same total context that TO did, and that no ColContext value was merged or split. Otherwise the "Total" special case and the swap positions would quietly change. Any other views that still use the old ColContext name need a look too. A test should pin down that total columns are still left out of the swap list, that they are skipped from the hide list after a "Total" group, and that non-total columns keep their swap positions.